Several PIN getters in the security objects decode the stored PIN into a temporary local and then return that local on the next line. The clutter adds nothing. Tidy these getters so they return the decoded value directly, and make no change to behaviour.

In this file, two PIN getters read the PIN length from CCureSystemVariables. One passes 4 as the default with an extra false argument, and the other passes 4 only. Each then calls SecurityObjectUtilities.decodePIN with 0, this.PIN, _pinLength and true, stores the result in retVal, and returns it. The second getter first returns 0 early when thePIN casts to 0. A sibling class does the same thing with a decodedPIN local, using this.ObjectID and a fixed _PINLength of 4. The temporary serves no purpose. Nothing reads it except the return, so returning the call directly is equivalent.

I am keeping this purely cosmetic. The system-variable read still happens on every get, the early return stays, and the arguments stay the same, so no new tests are needed. The existing PIN tests should keep passing unchanged. Other getters with the same pattern probably still need a look so they get the same cleanup.